The chase-and-mixup AI behaviour keeps the offset from itself to its target in a one-letter variable, `v`, which makes the chase and jump logic harder to read. Give it a descriptive name so the code says what it means. Behaviour must stay exactly the same.

In MAI_ChaseMixupBehaviour the vector from `me` to `target` is stored as `v`. It drives two decisions. If `Mathf.Abs(v.x)` exceeds `parent.desiredRange`, the behaviour adds an L_X desire with the sign of `v.x`. It also jumps when `v.y > 2f`, when `me.CheckGround(v.x < 0, 1.5f, 200f)` finds no ground ahead, or on a random one-in-twenty roll. Nothing is broken; the name just hides that this is the target offset. I'm renaming it to `toTarget`, the same name I'm using for the identical computation in AI_AU_DirectedAttack, so both AI pieces read alike. Adding a helper method would be more than this needs.

This is a pure rename. The subtraction order, the strict comparisons and the constants all stay as they are. There is no new state, so no test is needed beyond confirming the project compiles. A quick in-game check that the AI still chases and jumps would be enough.